Several Android plugin answers come back as a JSON array of objects, and each call site decodes and converts that array by hand. The leaderboard list, the score list, and the user and friend lists all repeat the same loop. That duplication makes the code harder to maintain and easy to get out of step. Every such answer should go through one shared conversion with unchanged results.

In the Leaderboard class, LoadLeaderboards and LoadScores each cast MiniJSON.JsonDecode's result to an ArrayList. Each then allocates an array of the list's length, casts every element to a Hashtable and converts it. Leaderboards use an inline object initializer and scores use Score.FromHashtable. User has its own private FromList doing the same thing for loadUsers and loadFriends. I want one generic helper on Plugin, next to Ask and Message, that takes the json and a Func<Hashtable, T> and returns T[]. Each caller then supplies only its element conversion. This beats keeping per-class FromList methods, because one copy fixes any future bug everywhere.

For scores I need the explicit type argument IScore so the array keeps the same type the callback expects, rather than being inferred from FromHashtable's return type. In Leaderboard the System.Collections using becomes unused and can go. The Hashtable indexing inside the leaderboard lambda should still resolve through the delegate's parameter type. Behaviour should stay identical, including the casts failing the same way on malformed input. A test should check that an empty array yields an empty result and that element order and fields are preserved.